The test harness always starts a scene with the hub respawn point reset to zero. Tests that need the game to behave as if the player just came back from a level have no clean way to choose the respawn point. Tests also cannot easily tell whether a UI object is actually visible, as opposed to merely existing in the scene. Both are needed so the hub and intro tests check what a player really sees.

Today `Play.Start` resets the static `HubManager.respawnPoint` to 0 before loading, alongside the other statics a running game keeps between sessions. A test wanting a different respawn point has to poke the static some other way, such as the `HubManagerStatics()` call the hub test uses now. It is fragile, because `Start` itself then writes 0 over it. I'll add an overload that takes a `byte respawnPoint` before the prefs. The existing signature forwards with 0, so current callers keep their behaviour. Passing the value into `Start` keeps all the static resetting in one place, so the value is set in the same place as the other statics and never overwritten.

For visibility, `Find` returning null versus non-null already tracks whether a UI panel is hidden, since `GameObject.Find` only returns active objects. Hidden objects are not findable, but I want the tests to assert on what is shown. A `Shows` helper that is true only when the object exists and `activeInHierarchy` covers both a missing object and one inside an inactive parent. The hub tests should switch to `Shows`, and the respawn test should call `Start("hub", 1, …)`.